The web console's role DTO builders no longer compile, because role-related model types such as RoleContent and RoleKind now sit in different namespaces within the FSLogic models. The builders should point at the current locations so the web console builds again, with role mapping behaving exactly as before.

ToContentData in RoleDtoBuilder names its return type and the object it creates by their full names, as Morph.Server.FSLogic.Models.RoleContent. That type now lives in Morph.Server.FSLogic.Models.IdentitiesEntities, so both references break. I keep the full names and only fix the namespace. I could add a using directive instead, but the code already chose full qualification here, probably to avoid an ambiguity with another type named RoleContent. The rest of the method stays the same: the name is trimmed and falls back to empty, Notes goes through SomeTrimmed, and permissions go through RolePermissionsConfigurationDtoBuilder.ToModel.

The same move touches other builders. RoleKind goes the other way, so the _ModelRoleKind alias has to point at Morph.Server.FSLogic.Models.RoleKind. The builder that uses both kinds of type needs a using for both namespaces. OpenIdDtoBuilder's qualified reference to PkceMethod.S256 also needs fixing. Other qualified model references across the web console still need a look. A test should check that ToContentData still trims the name, yields an empty name when it is missing, and carries notes and permissions through unchanged.